The test runner's text description of the game leaves out things a scripted player needs in order to act. It gives the rival's position but nothing about enemies or wreckage on the road ahead, so obstacles cannot be dodged. It does not say which camera shot is active, so a close-up such as the rival's taunt looks the same as normal chase play. It does not report when the "completed" stamp appears. The clock may also carry over from one run to the next. I want the description to include these, and each run to start from a clean clock.

The runner's setup already clears the engine, resets QuitRequested, the mouse and every KeyCode before a run. It does not reset the engine clock, so time probably carries over between runs and timing-dependent behaviour changes with run order. A call to Engine.ResetClock() next to Engine.Clear() fixes that. I still need to check that the engine offers that call, or add it.

The position report computes the player position p and the track orientation o, and it gives the rival's side and ahead offsets through NearestRight and PathForward. It says nothing about obstacles. I'll walk Engine.AllGameObjects and keep the active objects that carry an Enemy or a RoadWreckage component. I project their offset the same way as the rival's and keep only those with a forward distance greater than -2 and less than 30. Each one is printed as name (with "(Clone)" removed), side, then forward distance, to one decimal with the invariant culture. The slightly negative lower bound keeps something the player is passing right now. I compute the dot product before the component checks, which is a little wasteful but simple. If nothing qualifies, the "ahead:" line is left out, so existing output for empty roads stays unchanged. I chose this over a per-frame registry of enemies because the runner already scans AllGameObjects elsewhere.

In the screen report, after the state line, I'll print "view:" followed by the name of GameCam's TargetCamera, guarded by IsAlive and a null check. That way close-ups such as the taunt can be told apart from the chase view. For the completion stamp, objects that pass Shown already get their text reported. I'll add a "stamp: completed" line when the object has a CompletedStamp and its tk2dSprite alpha is above zero. This assumes the stamp always has a tk2dSprite, which I should verify. If one doesn't, it would throw.

Tests should pin down several things. An enemy just in front shows up with the right side and distance, and one behind -2 or at 30 or beyond does not. An inactive obstacle never shows up. The view line names the taunt camera during the taunt. The stamp line appears only once the sprite is visible. A second run starts with the clock reset.